The DOTween completion callbacks in the card manager are written with an extra pair of parentheses around every lambda, as in OnComplete((() => { ... })). The shop's card-flip script has the same noise plus explicit (TweenCallback) casts on each nested callback. It compiles and runs, but it is harder to read, especially where callbacks nest several levels deep and the closing brackets stack up. I want these callbacks written in the plain lambda form throughout, with no change to what any animation does, how long it takes, or when buttons and time scaling are restored.

Every OnComplete call in the card manager wraps its lambda in an extra set of parentheses. This covers the roll-out animations for one to four cards at both durations, 0.6 s and 0.5 s, the raise of a selected card, and the re-layout routines that rotate cards back into their fan. Each callback then ends in "}));". The parentheses only group an expression, so they change nothing about the lambda. Their cost is in reading: in the longer switch blocks it is easy to miscount which bracket closes what. The buying script has the same problem in a worse form, with (TweenCallback) casts on nested callbacks up to five levels deep.

The fix is the same in every spot: pass the lambda straight to OnComplete. OnComplete takes a TweenCallback, which is a parameterless void delegate, and every one of these lambdas is parameterless and returns nothing. The compiler can therefore convert the lambda with no help from a cast or from grouping. I won't go further and turn these into named methods or a helper for "restore time and re-enable the button." That would spread a cosmetic cleanup into a restructuring. Several callbacks also capture locals such as card_1, and they capture whatever each Cards[i] refers to when the callback runs, so moving them into methods would need care that this task doesn't justify.

I need to confirm each lambda body stays exactly as it is. That includes the calls to Time_manger.time_Manger.Time_Normal(), the Now_Roll_Out and Cando_Button assignments, the CanRo(true) calls, and the Pos/Angle/Limit_Pos values (33, 10, -10, -33, -400, -340, -345, -332). The three-card roll-out case sets Cando_Button twice, once when card 0's tween completes and once when card 1's does, and only card 1's callback restores normal time and clears Now_Roll_Out. That behaviour stays as it is; this task doesn't change it. The buying script also has a "return;" inside the shine callback's if-branch. Removing the cast leaves it as a return from the lambda, exactly as before.

The main edge case is overload resolution. If DOTween's OnComplete had an overload whose delegate type also accepted a parameterless lambda, dropping the cast could make the call ambiguous. In this project OnComplete<T> is generic over the tween type and takes only TweenCallback, so the plain lambda binds to the same overload the cast picked. The compiler will report an ambiguity if I'm wrong. The other risk is mechanical: removing one closing parenthesis too many or too few in the deeply nested callbacks in the buying script. I'll match each "({" against its "})" carefully there, because the shine callback has an if/else with a return in the middle.

Nothing outside these two scripts should need to change. No signatures change and no serialized fields move, so scenes and prefabs are untouched. It is still worth searching the project for any remaining "OnComplete((" or "(TweenCallback)(" patterns, so the style ends up consistent everywhere and not just in these two files.

There is no logic to test, so the check is behavioural equivalence. The project should compile cleanly. Rolling out one, two, three and four cards should leave Cando_Button true and normal time restored after the final tween. Re-laying out the fan should store the same Angle and Limit_Pos on each Card as before. In the buying flow, the close button should still appear only after the panel's X-scale tween finishes.